Nothing checks that the uniform size operations leave a shape alone when the result would shrink it to zero or below. Adjusting, rounding down and scaling should each keep such a shape's size and position unchanged, and a test should guard this against regressions.

The uniform size service has three ways to change a selection: Adjust by a delta, Round with a SizeRoundMode, and Scale by a percentage. Each can push a narrow shape's width to zero or below. A shape 0.6 wide would end up at -0.4 after an Adjust of -1. Flooring would give 0. A Scale of -150 would also go below zero. The service probably skips such shapes already, since I am only adding coverage. I still need to confirm that by running the new test rather than assume it.

I use one shape with width 0.6 and run all three operations on it in turn. After each one I assert that SizeWidth is still 0.6 and LeftX is still 0. Checking LeftX matters because the anchor at (0, 0) could still move the shape even if its size were refused. Only the width is pushed toward zero, so the test names a single failure mode clearly.